In the code that flattens patch note blocks into plain text, the section-block case binds its pattern variable as `sb2`. That name sits right next to the `sb` StringBuilder and is easy to misread or mistype. I want a clearer, descriptive name, and the output must not change.

The loop walks the blocks and appends each one's text to the StringBuilder `sb`. A PatchSectionBlock is matched into a variable named `sb2`. From it the loop writes the Title, then the Text if it is not null or empty, then each entry in Items prefixed with "• " if Items is not null. The name `sb2` reads like a second StringBuilder. Typing `sb` instead of `sb2`, or the reverse, would not compile here, but the name still invites a misreading. A plain rename to `section` fixes that, and every use inside the branch has to change with it.

I keep the logic as it is. The null and empty checks and the bullet prefix stay the same, so the rendered text does not change. I still need to check that no other `section` variable exists in the enclosing scope, because a clash there would not compile. Existing tests on the flattened output should pass with no changes. A useful test covers a section that has a title, body text and items, and pins the exact text produced.